The photo library upload screen no longer builds: two of its calls pass named arguments that the target methods do not declare. The build needs to compile again, with the upload still showing the 8‑second "network unstable" toast and still caching the uploaded mini picture.

In `UIPhotoLibrarySetting`, the upload chain calls `Loading.ShowSimple(8f, timeoutCallback: ...)` and, after a successful mini‑picture upload, `AvatarUtil.SaveAvatarTexture(..., isMiniPic: true)`. C# binds named arguments by the parameter name, so a stale name is a compile error. The loading helper's callback is probably called `onAutoDismiss`. The save helper's flag is probably `isPhotosLibrary`, which matches the name and meaning `AvatarUtil` uses on its other texture helpers. The mini‑ness of the file is already carried by `miniPicPath`. I keep the named form rather than going positional, because it documents which optional flag is being set and survives reordering. I still need to check the exact signatures.

Other call sites have the same drift: `mIsNeedShopIcon` should become `miniPictrue`, and `showUI`/`ticklength` should become `reverse`/`interval`. Giving `miniPictrue` a default keeps the older positional callers compiling. The build itself is the first test. After that, the upload should still show the toast when the 8‑second timeout fires without stopping the chain, and a successful upload should return a cache path that the texture loads from.